Several screens repeat the same block of code to fill their grid template: column headings, widths, and the data field and optional cell key for each of the three rows. It should live in one shared place in the framework UI namespace, so every screen builds its columns the same way and a fix only has to be made once.

Each screen declares a jagged array of five strings per column: heading, width, then one entry each for rows 0 to 2. It then runs the same nested loop over that array. The loop sets ColumnHeaders(c, 0), calls SetColumnWidth with CInt of the width, and for each row checks for "=". If there is one, it calls SetKey with the text before the first "=" and uses the rest as the DataField. An entry such as "Key3_3=" gives a key with an empty DataField. An entry without "=" becomes the DataField as it is.

I am moving this loop unchanged into a Public Module in Jalnorex.Ixvorio.Framework.UI. The screens are partial classes of unrelated forms. A plain module sub taking the Template and the array fits all of them without touching their inheritance, so I prefer it to a base class. Two screens, frmZaiSwZaimu2Input and frmZaiSwFurikaeDenpyoInput, also clear RowHeaders(0, 0) inside the column loop. Doing that once after the call should give the same result, since the value is the same on every pass. Other screens probably carry the same loop and still need a look. A test should cover a keyed entry, a key with an empty field, and a plain field, and check the heading, width, key position and DataField for each.